The project no longer compiles against the current entity state and property names. AttackingSpawn still sets a state value that does not exist anymore, and many files carry stale using directives for namespaces that have gone away. The code needs to build cleanly again.

In AttackingSpawn the skill path calls OnUseSkill and then sets State to EntityState.Attacking. The enum now uses Attack, which the attacker base class already compares against, so this line no longer compiles. The same rename shows up elsewhere: Idle becomes Stay, NEW_CAST becomes Cast, and EntityProperty.LastSkill becomes LastCastedSkillId. I'll point the spawn at EntityState.Attack. It's a straight rename and should leave behaviour unchanged, though I'll check that nothing in the network state code still depends on the old name.

AttackingSpawn also imports namespaces it doesn't use, or that probably no longer exist: Assets._AssetManager, Assets._Manager.QTree, the BasicEntity receiver and serializer namespaces, and the commands serializer. I'll drop them. The same cleanup goes through the other spawns, the senders and the tutorial scripts. A clean build is the real test. A quick play check that a spawn casting its skill reports the Attack state would confirm the rename.